The nightly day-summary prompt builder wants to ask a player's DM thread which day it belongs to and what was said in it, as simple pairs of whether the player spoke and the words. The thread model offers no such answers, so every caller has to dig through the raw messages itself. Group chats cannot carry a whisper meant for only some members. There is also no single question for whether a person figures in a scene or plan at all. These answers are wanted on the models so the game's prompts and rules can rely on them. Saved games must load as before.

Today a DmThread holds its UserId and Messages plus the Unread and Typing flags. Each message already knows its Day, whether FromPlayer is set, and its rendered Said text. The summary code in Prompts wants to filter a player's threads by day and hand their lines on. It also flips FromPlayer when reading a thread from the other player's side. So I'll give DmThread a computed Day and a computed Lines list of (FromPlayer, Said) pairs, oldest first. Both are marked JsonIgnore, so saves store nothing twice and older saves are unaffected. Day is the day of the latest message, or 0 for an empty thread. That choice matters: a thread that spoke on an earlier day and again later now only counts for the later day. I think that is acceptable for "what happened today", but it needs a look where other callers might want any-day matching.

GroupMessage gets a To list of the members a whisper is meant for. An empty list means the line is said to the whole chat. It defaults to a new empty list, so group messages from older saves deserialize as public lines. I'd rather not use a separate flag: the recipient list alone says both that it is a whisper and who may hear it. The code that writes, shows and prompts group chat still has to honour To, and that needs checking elsewhere.

DayEvent gets Involves(id). It is true when the id is the organizer, appears in Invites by UserId, or is in ParticipantIds or InvolvedUserIds. This replaces the scattered checks callers would otherwise repeat. Tests should pin down that an empty thread reports Day 0, and that Day follows the last message. Lines should keep order and the FromPlayer flag. Involves should hold for each of the four roles and be false for a stranger. Older JSON without To should load with an empty list, and Day and Lines should never be written to a save.